In UIManager's panel-opening method, the local that holds the opened panel's UIPanelBase component is called `uiType`. That name suggests an enum value, which makes the line reading `uiType.uiTypes` confusing. Give it a name that says it is the panel itself, with no change in behaviour.

Today the method either instantiates the prefab from FileManager.GetUIPrefab and stores it in uiPanels, or reuses the cached one. It then gets the UIPanelBase component into a variable named `uiType`. It uses that variable to pick the parent from canvases by casting `uiTypes` to int, calls ShowFun, and returns the GameObject. The name is the only issue: `uiType.uiTypes` reads as if the enum holds another enum. I'll rename the local to `panel`. Its scope is confined to this method, so nothing outside changes. I'm not renaming the `uiTypes` field itself, because prefabs and other panel classes probably refer to it.

The upgrade cards (IntensifyNeedle, IntensifyCoinEarnings, IntensifyEnergir) get the same kind of cleanup. There, `tempLevel` becomes `expend` and `temp` becomes `powerPanel`. Since only names change, no new test is needed. Existing behaviour should still hold: a panel is parented to the canvas at the index of its `uiTypes`, and ShowFun runs even when the panel is reused.